The FEGateway tests each build and tear down their own AppDomain by hand, copying the same create, callback, execute, read-data and unload steps. Another test class already has a helper that does this but can only return a string stored under "uscita". I want these tests to share one way of running the program in isolation, so the boilerplate is not repeated and the tests can't drift apart.

Right now the captions test creates a domain named "FEGateway.exe" rooted at the base directory. It runs LeggiDidascalie through DoCallBack, executes FEGateway.exe, reads "didascalie" as a string array, and unloads the domain in a finally block. The credentials test does the same thing with AllAvvioVerifica and "messaggio". FEGatewayTests already has a private Esegui that follows this exact sequence, with an optional callback before the run and one after. It is fixed to the "uscita" key and casts the result to string, which is why these tests could not use it.

I'll make Esegui internal and add a dato parameter that defaults to "uscita". It will return object, so each caller does its own cast: string[] here, string in the existing emissions test. Since the default keeps "uscita", that test only needs its cast. One thing needs a look: Esegui uses Cartella as the ApplicationBase, and I assume that equals the base directory these tests used before. Once the explicit Path use is gone, the System.IO import can go. The assertions stay exactly as they are.